The pipe server class keeps a field named `pipeCancellationToken`, but that field holds a `CancellationTokenSource`, not a token. Code such as `pipeCancellationToken.Token.WaitHandle` reads as if it takes a token of a token, and that confuses anyone working on start, stop, and the server loop. The field should be renamed so its name matches what it is. Behavior must not change, and no public API may change.

The class stores a `CancellationTokenSource` in a private field called `pipeCancellationToken`. Start creates it and passes its `Token` to `Task.Factory.StartNew(ServerLoop, ...)`. Stop calls `Cancel()` on it, guarded with the null-conditional. Inside the server loop, the `BeginWaitForConnection` callback checks `IsCancellationRequested` before it calls `EndWaitForConnection`. The loop then waits on `WaitHandle.WaitAny` over `waitPipeEvent` and the token's `WaitHandle`, and it treats index 1 as cancellation. Because the field is named like a token, the source-versus-token distinction gets blurred. That matters when reasoning about who may cancel and who only observes.

I am renaming the field to `pipeCancellation`, which fits the existing comment "pipeCancellation was called" in the callback. I considered keeping a separate `CancellationToken` field next to the source, but that adds state without any benefit, so a plain rename is enough. Every use has to move together: the declaration, the assignment in Start, the `StartNew` argument, the call in Stop, the check in the callback, and the `WaitAny` array. The field is private, so other files should not be affected, though a quick search of the project is worth doing. No test should need new assertions. The existing start/stop behavior is still the thing to check: after Stop, the loop should log that cancellation ended it.